The game-flow code that sets player speeds and picks podium animations is harder to read than it needs to be. It casts values that already have the right type, spells out the full global namespace path for the animation enum even though the code is already inside that namespace, and turns enum values into integers just to compare them. None of this changes what the game does, but it clutters long switch blocks and hides intent. The goal is tidier, more idiomatic C# with exactly the same behaviour: same speed ranges, same animation choices, same conditions.

In this file, AI speeds are set from random.Next(AISPEEDMIN, AISPEEDMAX) divided by 1000.0f, times a random fudge factor, and for waggle mode also times WAGGLEADJUST. The integer from random.Next is cast to float before the division, but the divisor is a float literal, so C# already promotes the integer operand and the result is float either way. The cast adds nothing. The (float) on random.NextDouble() is different. NextDouble returns a double, and without that cast the whole expression would become double, which would not assign to a float Speed without a cast somewhere. That one stays.

The podium logic assigns CurrentType through long switch statements on random.Next(3), choosing among Commiserate1–3 or Celebrate1–3, with Idle1 set when positions are first placed. Every one of these is written as global::AvaBash.AnimationType.X. The code already lives in namespace AvaBash, so plain AnimationType resolves to the same enum. It already does so on the comparison line, which uses AnimationType.Idle5 unqualified. The global:: prefix would only matter if a member or nested type called AnimationType shadowed the enum inside this class. The unqualified use that already compiles suggests nothing does, but I still want the build to confirm it after the change.

The AI update branch tests (int)aiPlayers[i].CurrentType <= (int)AnimationType.Idle5. C# defines the relational operators directly on values of the same enum type, comparing their underlying values. So comparing the enums directly gives the same ordering without the noise. The condition stays "any animation at or before Idle5 in declaration order", combined with placingDone. It only behaves as intended as long as the idle entries sit at or before Idle5 in the enum. That holds just as much with or without the casts.

I am deliberately not going further, for example by replacing the switch blocks with arithmetic on enum offsets or an array lookup. That would be a behavioural refactor that depends on enum layout, and it would change the default branches' role. The point here is removing noise, not restructuring. The matching cleanup belongs in the companion places. One is the AI update that compares CurrentType against Commiserate1 with casts. Another is the pause menu, which casts TitleSafeArea.Y and a float literal. The last is a percentage calculation. For each of those I need to check that dropping a cast really leaves the arithmetic type unchanged. Removing a cast on one operand of a division can turn float division into integer division if both sides are integers, so that one needs a careful look at the declared types of numSucceeds and total rather than a mechanical edit.

Edge cases in this file are limited. For the speed, random.Next's upper bound stays exclusive as before, and the float division result is identical bit for bit. For the enum comparison, the boundary value Idle5 itself must still satisfy the condition, since the operator remains <= and not <.

A test should pin down that the computed speed stays within the range implied by AISPEEDMIN/AISPEEDMAX over 1000, scaled by the fudge factor, with and without WAGGLEADJUST. It should check that an AI player whose CurrentType is Idle5 enters the celebrate/commiserate branch once placingDone is true, while one already celebrating does not. It should also check that GetPosition greater than 1 yields a Commiserate animation and otherwise a Celebrate one.